The transaction journal class is hard to read because of how its locals and parameters are named. In the deserializer, the local that holds the new instance has the same name as the class, `SaveTransactions`, so every member access looks like a static call. In `Serialize`, the JSON object for the transactions map is called `downloadedTransactions`, although nothing is downloaded. In `FinishTransaction`, the integer argument is called `transaction` even though it is a transaction number. I want these renamed so the code says what it means. Behaviour, the JSON format and the public signatures must stay exactly as they are.

Right now the static deserializer declares `var SaveTransactions = new SaveTransactions();`. It then sets `SaveTransactions.lastTransactionNumber` and `SaveTransactions.transactions` on it and returns it. C# accepts this, but a reader has to stop and work out whether each access is static or instance. I'll call the local `journal`, because the object is a journal of pending save transactions. The serializer builds its map in `downloadedTransactions`, which suggests a network source this code doesn't have. `transactionsObject` matches the "transactions" key it gets added under. `FinishTransaction(int transaction)` reads as if it takes a transaction object, so the parameter should be `number`, like `lastTransactionNumber`.

Everything else stays as it is on purpose. The null check on `transactionsObject` inside the loop can never fail, because the object was just constructed, but removing it isn't part of a pure rename. I also keep the key parsing with `TrimStart('+')` and `int.TryParse`, along with its existing comment about bad keys colliding on Add. Renaming the parameter of a public method only matters to callers that pass it by name, like `FinishTransaction(transaction: n)`. I should search the project for that before relying on it. Positional callers are unaffected. The method still passes the value straight to `transactions.Remove` and then calls `Save()`.

No behaviour changes, so the tests to run are the existing ones, which should pass unchanged. A useful check is a round trip: serialize an instance with a few numbered transactions, deserialize it, and assert that `lastTransactionNumber` and the keys are preserved. A second check calls `FinishTransaction` and confirms the entry is removed.